The simulation UI presenters still mark their view parameter with the old `PrireNor.Commons.DependencyInjection.DependencyInjector.Assisted` attribute. The injection attributes now live in `Prirenor.Injection.Attributes`. LevelsCrumbPresenter should use the new attribute so the container keeps passing the view in as an assisted argument, and `SimulationLevel` should resolve to a single type.

LevelsCrumbPresenter's constructor takes an ILevelsCrumbViewInternal view and an ISimulationPreferences. The view is tagged with `PrireNor.Commons.DependencyInjection.DependencyInjector.Assisted`, which marks it as supplied by the caller while the container resolves the preferences. The other presenters in this area (ResourcesEditor, ProbabilityEditor, SimulationResult) are moving to `Prirenor.Injection.Attributes.Assisted` in the same pass. If this one stays on the old attribute, it probably stops being recognised once the injector reads the new namespace. I use the fully qualified name, as ProbabilityEditor does, and I don't add a using. Adding one would not make `Assisted` ambiguous while `PrireNor.Commons.DependencyInjection` is still imported, as SimulationResult shows.

This file imports both `Prirenor.PM.BusinessEntities.Simulation.BPSim` and `PrireNor.PM.BusinessEntities`. `SimulationLevel` is probably now reachable from more than one namespace, so I alias it to `PrireNor.PM.BusinessEntities.Interfaces.SimulationLevel`. The LevelsCrumb view gets the same alias. A test should resolve the presenter through its factory with a supplied view and check that it constructs with the injected preferences.